Progression does not survive a restart. Unlocked milestones, rescued schoolmates and the rune tray seed are lost when the game starts again on the same save folder. Resuming a saved dungeon run also loses the time of day and the list of artifacts already spawned, so those artifacts can appear again. The dungeon tests are too loose to catch this. They don't check that a rescue happens only once, that its drops spawn, or what the encounter debug log contains. I want this state saved and restored, and tests that pin it down so players stop losing progress.

Saving progression today writes only the dungeon run data under its own key. Loading reads nothing back for milestones, rescued schoolmates or the rune tray seed. A player who rescues a schoolmate and restarts therefore loses both the rescue and the "milestone-schoolmate-rescued" milestone. When bTryResumeDungeonRun resumes a run, it sets the seed and hands the run data to DungeonGenerationManager. It does not restore DaytimeManager.s_eActiveDaytime or ArtifactSpawner.s_liSpawnedArtifacts. A resumed run can change time of day and stop blocking artifacts that were already spawned.

The fix in the save/load manager is to write the three progression values under their own keys on every save and read them back on load, falling back to an empty set or empty string. On resume, it should also apply the saved daytime and blocked artifacts before generation starts. These are plain hash sets and a string, so the existing keyed SaveProgressionData and LoadProgressionDataWithKey helpers fit. I don't need a separate file.

In this test file, the rescue test is where persistence belongs. I give the floor a real lost-schoolmates DropTable with two entries so the rescue has drops to check. I keep the seeded Random instance used to pick the schoolmate index in a variable. After that, I can roll the schoolmate's DropTable with the same instance and compare the result against the scene's root objects whose names start with "Drop_", by name and position. This probably only holds if the rescue rolls drops on that same seeded sequence right after the selection, so I need to confirm that ordering.

The player now enters the schoolmate twice while the assertion stays at one rescue event and one rescued event, so a second trigger must not rescue again. After that, I set a rune tray seed, save without a backup, and recreate the world on the same persistent data path. Then I assert that s_hashRescuedSchoolmates contains exactly the rescued guid, the seed reads back, and the milestone is still unlocked.

The generation debug-log test currently runs two floors. It places a pedestal with Artifact_Sword and walks through an end portal, mostly to prove the blocked-artifact lines. That coverage fits the resume test better, because restoring blocked artifacts is now part of resuming. So the resume test takes the pedestal and the "have been blocked" and "GENERATION START" assertions, plus a daytime check. With the second floor gone, this file loses its ELLEDEX.Artifacts using. The log test becomes a single, non-successive floor. That changes the file-pruning expectation. With 85 old files and the oldest beyond 79 removed before one write, Old-00 to Old-05 go and Old-06 survives, so the assertions and comment shift by one. The expected lines become "It was not a successive floor." and drop the artifact entries. The encounter check currently asserts only that EncounterData.txt exists. I want it to assert the content: for each room's spawn section handled per room, a " SPAWN SECTION: … of ROOM: …" header followed by one "Selected entity of index i is …" line per selected entity.

Finally, the challenge selector test checks only the error text when floor data or seed data is null. I'll also assert that the failure leaves nothing behind. Neither the combat nor the exploration challenge should be selected, and ChallengeManager.Instance.dictRegisteredTasks should be empty, so a half-finished selection can't leak registered tasks.